The filter type names in RalsarelFilterEnum no longer match the screens they drive. The purchase and sales screens are labelled as e-invoice filters, and the control screens use awkward or outdated names. The names should match the screens so the filter code reads correctly, without changing which default filters each screen gets.

GetDefaultFilters chooses its presets by filter type. EFatura_Alis and EFatura_Satis get the alim/satis defaults, Alim_Kontrol gets the alim kontrol defaults, and Efatura_Gelen_Giden_Kontrol gets the e-fatura kontrol defaults. The enum members are being renamed to Alim, Satis, AlimKontrol and EDepoFatura. Every reference has to follow, but the mapping must stay exactly the same. I prefer renaming throughout to keeping the old names as aliases, because aliases would leave two spellings for one value.

The main risk is the numeric values. The service compares FilterType against the two control types, cast to int, to decide whether to skip the database read, and passes it as the Filter_Type parameter for that read. The renamed members must therefore keep their old numbers, which I still need to confirm in the enum file. The comment above that check still uses the old names and is worth updating. A test should pin each value to its preset set and confirm that only AlimKontrol and EDepoFatura skip the saved-filter lookup.